The yearly-declaration wizard test changes a client that other tests share and never puts it back. Through the ELM helper's calculated-month setup it changes the monthly wage's AHV flags, the insurances' numbers, and the company's address and UID. The tests that run after it then see altered data. The test also leaves the other employees out by driving the wizard's exclusion controls and asserting that no dialog appears, which is fragile under the test runner. The wanted outcome: the shared client's data is unchanged after the test, whether it passes or fails, and the declaration still covers only E1 and E2.

Today the test calls CalculatedMonth on a new ElmClient and then runs straight into the wizard. CalculatedMonth writes to sal_lohnarten (wage type 1000), sal_versicherungen (policenr, versNr1, NoneReason0) and sal_firma. It also sets Wochenstunden = 42 on every sal_xxmitarbeiterstelle row, not just the rows of E1 and E2. None of this is undone, so the test leaks state into everything else that uses the shared client. The helper class will gain a SharedDataRestorer that reads the old values and returns an action that writes them back and clears the XPO identity map and LoerCache. I also narrow the Wochenstunden update to E1 and E2 so there is less to restore.

In this test I take the restorer before CalculatedMonth runs, so it captures the original values. I then move the whole body into a private YearlyDeclaration method and call it inside try/finally. That way the restore runs even when an assertion fails or the wizard throws. Splitting the method keeps the long body readable and keeps the cleanup in one obvious place. Wrapping every step in its own cleanup would be much noisier.

Excluding the other employees through checkEditExcludeEmployees and mitarbeiterSelectorMulti1 is the second problem. The test then asserted that pressing Next raised no dialogs. But the page's own build looks for the schemas beside Application.ExecutablePath, which under the runner is the runner's folder, so messages can legitimately appear. I keep pressing Next inside a Dialogs(DialogResult.OK) scope so those messages are answered, and I drop the zero-dialog assertion. I set the exclusion on sendPage.Model.BrirelioXmlInputParams.EmployeeToBeExcluded instead, before the test builds the XML itself with BrireLioModelFactory and the test assembly's schemas. That is the same list the page's exclusion would supply, and it is the path that actually produces the asserted XML.

Some edge cases: the restorer reads MIN values, so a NULL UID or policenr has to be written back as DBNull, and the P helper handles that. NoneReason0 is reset only where it equals 'keine Versicherung'. That could also clear a reason another test had set to the same text, which is worth keeping in mind. The test should still pin down Uart being AHV and the XML containing "AHV-AVS-Salary". Running another test that reads wage type 1000 or the company's UID afterwards would confirm the restore works.